The constant holding the "phone" name in the Firestore trigger code is called a collection name. In every place it is used, that value names a document inside a subscriber's collection. The misleading name invites someone to pass it to a collection call. Rename it so it matches what it refers to. Behaviour must not change.

Triggers are stored under triggers, then a client document (the given clientId or m_ClientId), then a collection named by the second subscriber id, and finally a document named "phone". Both places that reach that last level treat the value as a document name. The subscribe path passes it to subscriberRef.CreateDocument, and GetTriggerDocument passes it to Document(...). Yet the constant is called c_TriggerTypeCollection. Beside c_TriggerCollection, which really does name a collection, that reads as if "phone" were a collection too, and someone could easily nest a Collection call on it.

I will rename it to c_TriggerTypeDocument and update its two uses. I am keeping the string value exactly the same, because changing "phone" would move where triggers are written and leave existing data orphaned. I am not moving it into configuration either, since that is out of scope for a naming fix. The constant is private to the class, so nothing outside needs updating, though a quick search for the old name is worthwhile. Any test would only need to confirm that GetTriggerDocument still resolves to triggers/{client}/{id2}/phone.